The MMR650 status decoding reads the meter state and the current mode from the first status byte using bare numeric masks and shifts. These should be replaced with named definitions of the extended status layout, so the protocol bit layout is readable and defined in one place.

Right now the MMR650 handler masks status1Array[0] with 0x0f to get the meter state, then shifts status1Local right by 5 and masks with 0x0f to get the current mode. The Russian comments name the states and modes, but the bit positions are magic numbers. This is the same clean-up going on elsewhere, where a literal ACK byte of 6 becomes SignalAck and MPI502 channel numbers become ResistancePEChannel members. So I'll take the state mask and the mode shift from ExtendedStatusEnum members, MeterStateBitMask and MeterModeBitShift, casting to byte and int respectively. I need to check that both members are defined in ExtendedStatusEnum.

The trailing 0x0f on the mode extraction stays literal for now. It is only partly named, but I'm keeping this step small. Behaviour must not change, so the enum values have to equal 0x0f and 5 exactly. A test feeding known status bytes, with different low nibbles and different values in the bits above bit 5, should give the same state and mode branches as before.